The dashboard filter area keeps its filter widgets in a plain list. Anything bound to that collection, such as the designer UI, never learns when a filter item is added or removed, so the view goes stale. The filter item collection should raise change notifications, and copies of the area should keep that behaviour.

Today `DashboardFilterArea` creates `FilterItems` as a `List<FilterItemSerializer>` in its constructor, exposes it through a public auto-property, and builds a new `List` from it in the cloning method. A `List` raises no collection-changed events. So a WPF binding or any other observer only sees the collection it was first given, and misses later `Add`/`Remove` calls. Switching the element type would not help. The fix is to use `ObservableCollection<FilterItemSerializer>` in all three places: the property type, the constructor, and the copy in the clone. The clone keeps its shallow copy of the items, wrapped in a fresh observable collection, so the copy still does not share a collection instance with the original.

Changing the public property type is the risky part. Callers that assign a `List`, or that use list-only members like `AddRange`, `Sort`, `FindIndex` or `RemoveAll`, will break, and they need a look across the project. Serialization of `FilterItems` probably still works, since `ObservableCollection` is a normal `ICollection`, but the loader path should be checked. A test should check that adding an item to `FilterItems` raises `CollectionChanged`. It should also check that a clone has its own observable collection with the same items in the same order.